When the Explorer toolbars are all turned on in the Windows configuration page, winconfig.reg gets the matching registry entry. That entry has to survive a round trip. Once the project is saved and opened again, the toolbars registry text should still be in winconfig.reg, just as plain checked options and numbers already are.

Opening a project starts from an empty registry file, so a setting that is not rebuilt from the loaded project is silently lost from the disc. We need a regression test that catches this.

Today the test for a checked option and a number saves the module to the project and writes Demo.ssp. It then loads the file back, swaps in a fresh Project.ConfigRegistryFile the way the main window's LoadProject does, and calls LoadFromProject. The toolbars case needs exactly those steps. So I'll lift them into a small LoadAgain helper that both tests call, rather than copy them a second time. The helper's comment should say why the registry file is replaced, since that emptying is the whole point of the round trip.

The toolbars entry is the registry item "45h" in database.configRegistry. In the new test I set the Links checkbox, S3, by assigning CheckState = Checked, which is the state a user's click leaves it in. Standard buttons and Address bar start out ticked, so only Links needs setting. After LoadAgain, winconfig.reg must contain the entry's TrueReg text. I trim the trailing end of TrueReg because the stored text probably ends in a line break that the written file may not repeat at that spot.

I suspect the entry depends on several checkboxes together, and that nothing re-registers it into the new, empty registry file when the project loads. I still need to look at how the module rebuilds that entry from the loaded checkbox states, and put the fix there. The test pins down only the outcome: the 45h text is in winconfig.reg after a reload. It does not pin down the mechanism, so the existing test keeps its own assertions and simply uses the helper.